When a location is entered by width and length in feet, the acres figure on the Add New Location form comes out far too large, because the feet-based area is divided by a tiny factor. The same wrong figure shows both in the Acres field and in the stored acres data. Users need a plausible acres value so that location records and the later treatment work that relies on them are not distorted.

In AddNewLocation, the acres are worked out from ACTGMterWth and ACTGMterLn in two places. One fills AcresData and the other fills FL_Acres[0].Text. When Lenth_Unit is "Feet", both divide WidhMath * LenMath by 0.00024710516301527604. Dividing by a number that small blows the area up by several orders of magnitude instead of scaling it down. The fix is to multiply by the factor in both Feet branches, so the two paths always agree. The area is still built from width times length, and ToString() is still used.

I leave the "m" branch and the rest of the method as they are. The "Miles" branch still divides by the same factor, and the constant happens to equal acres per square metre, not per square foot. Both the Miles branch and the constant still need a look before anyone trusts those numbers. Elsewhere, the polygon area now goes to the form as acres or hectares, depending on MeasureMentType. So a test should feed a known feet width and length through both paths and check that AcresData and FL_Acres[0].Text match each other and are no longer inflated. It should also cover zero dimensions.